Two timesheet behaviours have no tests guarding them. First, the weekly timesheet shows what share of the week's hours is chargeable and what share is not, as percentages. Nothing checks that hours entered in hours.minutes form are added up as time, not as decimals, before the split is worked out. Second, when the user closes a timesheet and cancels at the save prompt, the week should stay open and keep its lock, so that nobody else can edit it. Both need tests so that a regression shows up in the suite.

The existing timesheet tests already open the form in Add mode through OpenTimesheet, run inside WithDialogs, and use EnterMondayForClientAndJob to put a chargeable Monday entry on the first row. From the comment I am writing, that entry is 2.30 for the client. For the percentage case, I focus the second grid row by setting FocusedRowHandle to 1 on gridView1. I type N01 into col_WIPDr, which is probably a non-chargeable own-time code, and 1.30 into col_Mon. Then I move to col_Narration so the Monday edit is committed and the totals recalculate. After that I read the text of lblChrPer and lblNonChrPer.

The numbers are picked to catch the likely mistake. Read as hours and minutes, 2.30 and 1.30 make 2 hours 30 out of 4 hours. That gives "62.50%" and "37.50%". Read as decimals, 2.3 and 1.3 would give a different split, so the expected string "62.50%|37.50%" pins both the time arithmetic and the two-decimal format. I join the two labels with a pipe and make a single assertion outside the dialog scope, so a failure shows both values at once.

For the lock case, I count rows in UserLock after the Monday entry and expect exactly 1. Then I call frm.Close(). The save prompt is answered Cancel, probably by the WithDialogs harness, though I still need to confirm that is its default answer. After the cancel the form must still be Visible, and UserLock must still hold 1 row. A weaker test that checks only visibility would miss the case where the lock is released before the prompt is answered, so the count after the cancel is the important check. No production code changes here; these tests only record behaviour that exists now.